The circular acquisition tests are fragile. The timestamp checks in the frame-done loops assert that `m_Hour` is nonzero, so every run during the midnight hour fails even though the board works. TestSetupTwoParams also assumes the fixture leaves the board not set up, and that assumption may not hold. The suite should pass at any time of day and should not depend on state left by the fixture or by earlier tests, so that failures point to real defects.

Today TestSetupTwoParams asserts `IsBoardSetup()` is false right away. The only support for that is a comment saying the fixture opens the board without calling Setup. If the fixture changes, or if the fixture setup runs once for the whole class, an earlier test may leave the board set up, and this assertion then fails for reasons that have nothing to do with the test. I can call `Cir.Cleanup()` first so the test establishes its own starting state. That is better than editing the fixture, because the test then states what it needs. I still need to check that Cleanup on an unset board returns quietly and does not throw.

In the two buffer-data loops, `m_TimeStamp.m_Hour != 0` is wrong, and the nearby comment even says it depends on the time of day. Hour 0 is a valid value. The correct invariant is a range check, `m_Hour < 24`, which still catches garbage in that field. I'll keep the other nonzero checks (`m_HighResCount`, `m_uSec`, `m_TotalSec`) unchanged.

`m_uSec` could also be 0 legitimately, but that is far rarer, and I'll leave it alone for now. The sequence acquisition tests make the same hour assertion in four places, so they need the same fix. I'll also remove the comments that described the old assumptions.